The tests check only the general output of a run and the call counts. Several rules of the group analysis have no case of their own, so a regression there could go unnoticed. I want small molecules whose expected formula and groups pin each rule down.

The existing tests read result lines through the StartTests helpers. They check values, or count calls after the analysis. None of them targets the individual rules that shape the group string. The rules I want covered are:
- Props dropping explicit hydrogens.
- The one-atom path in start_ana.
- MB2nd renaming a group next to an aromatic ring from 38 to 87.
- MB2nd merging O-CH2-CH2-X into group 112.

I'll write one Theory with a molecule per rule rather than separate Facts. The cases share the same shape: run, split the first line on tabs, and expect "OK" in field 0, the formula in field 2 and the group list in field 4. The cases are ethanol with explicit H, methane, aniline and methoxyethanol. StartTests.Data has to resolve each name, so I need to check that those input files exist.

The group strings must match exactly, including the trailing comma and the counts, such as five CH(ar) and one C(ar) for aniline. The methane case records what the one-atom path emits today, CH3 plus N_Aromatic. That looks odd for methane, and I'll flag it for a separate look rather than treat it as settled.